The volume diagnostic view turns the meter's calibration mode, pulse-usage mode and special mode into translated labels by comparing the reported mode name with enum member names. Today it takes those enums from the HeatMeter manager namespace. Those copies are going away in favour of the shared mode definitions, whose member names differ (for example CalibrationOff rather than Off, Energy rather than ImpEnergy). The labels must keep working against the shared definitions so the diagnostic screen still shows a readable, localised description for every known mode. Unknown or missing values must still show nothing.

The view model has three small translators. Each takes a mode as a string and compares it with the ToString() of enum members. For the Lesense calibration mode it checks Off, Auto and Preliminary. For the pulse usage mode it checks ImpEnergy, ImpOff, ImpSingle, ImpVolumeFast and ImpVolumeFilter. For the special mode it checks a "none" case plus Calibration and Legalization. A match returns the localised Enum_… resource string. Anything else, including null, falls through to an empty string.

These enums currently resolve through the using for the Manager.HeatMeter namespace. That namespace is being retired as the home of these types, and the shared definitions become the source. Their members are named differently: CalibrationOff, CalibrationAuto and CalibrationPreliminary; Energy, Off, Single, VolumeFast and VolumeFilter; CalibrationMode and LegalizationMode. Dropping the using alone would leave the references to the old member names broken. So every comparison has to point at the member names that exist in the shared enums.

I'm keeping the string-comparison approach rather than parsing the text into an enum or switching on it. Otherwise the calling code, which hands in strings, would have to change too. The incoming text is probably produced from the same shared enums, so comparing against their ToString() keeps both sides in step. Renaming the members back to the old names would only reintroduce the mismatch.

The resource keys stay exactly as they are: Enum_CalibrationOff, Enum_ImpEnergy, Enum_SpecialModeCalibration and so on. Translations don't move, and only the left-hand side of each comparison changes. The null handling is unaffected because null never equals a member name, and the empty default stays. The branch that produces Enum_SpecialModeNone is not part of this rename. Its condition still needs a look to make sure the member it compares against exists in the shared flags enum under that name.

One edge case is that ImpSpecialModeFlags is a flags type. If a combined value ever arrives, its ToString() text won't equal any single member name and the label will be empty. That is the same as today, and not something I'm changing here.

Another view model file has the same now-unneeded HeatMeter using, so it goes there as well. Any other place that referenced these enums through the HeatMeter namespace probably needs the same member renames. The build will point them out.

A test should feed each recognised name into all three translators and confirm the matching Enum_… resource string comes back: CalibrationOff, CalibrationAuto, CalibrationPreliminary; Energy, Off, Single, VolumeFast, VolumeFilter; CalibrationMode, LegalizationMode. It should also confirm that null, an empty string, and the old member names such as "ImpEnergy" all return an empty string, so any drift in naming is caught.